Two menu tests, the splash fade timing test and the tap-loads-menu test, pretend to run on a "Moto 360". That device name probably triggers Moto-specific handling. Each test should check only its own behaviour, fade timing or the landscape-left no-flag rule, on a generic watch model.

Both tests boot the host and then set SystemInfo.deviceModel to "Moto 360" before running. The second test asserts that PlayerPrefs has no "ismoto360" key after a tap. Its name says landscape left sets no flag, so the claim is about orientation. The menu code probably also looks at the device model when it decides on that flag, though I still need to check. If it does, feeding the one model the game singles out mixes the two causes. The test could then pass or fail for the wrong reason, and the splash test could pick up device-specific behaviour too.

I will use a neutral name, "Watch 360". It still reads as a round watch but should not match any Moto check. That keeps each test on its stated concern. I am not removing the model line, because some value still has to be set so nothing depends on a default. Only these two tests need the new value. The assertions stay the same, so the test now checks only that landscape left sets no flag, with the model name out of the picture.